The cached face normal is evaluated at the fixed UV point (0.5, 0.5). Revit face parameterizations are often not normalized to 0–1, so that point can lie outside the face or far from its centre. The result is wrong or unrepresentative normals on real geometry. The normal should be taken from the actual middle of each face's parameter range.

The `Normal` getter lazily fills `_Normal`. It uses `TriangleFace.Normal` when there is no `RevitFace`, and otherwise calls `RevitFace.ComputeNormal` at UV (0.5, 0.5). The existing comment calls that point the "parametric middle". That only holds when the face's UV domain happens to be the unit square. Revit faces carry their own parameter ranges, so (0.5, 0.5) can sit near an edge or outside the face altogether. On curved faces that gives a normal unrelated to the face's centre.

I'll ask the face for its `BoundingBoxUV` with `GetBoundingBox()` and evaluate at the midpoint of Min and Max in U and in V. The face then defines its own middle. The box is only fetched when `RevitFace` is non-null, so the triangle path is untouched and `bb` is never dereferenced when it's null. I'll update the comment to match. One caveat remains: a trimmed face's box centre may still fall outside the trimmed region, for example on an L-shaped face, and I'm not handling that here. A test should build a face whose UV range is not 0–1 and check that the normal matches the one at its centre.